The survivor tests can tell only whether an enemy got hurt at all. They cannot say how much damage a hit did, find a body's weapon state machine, or let the scene run for a set time. Without that they cannot check skill damage, state transitions or timed buffs precisely.

The test helper class has a Hurt predicate today. It only reports whether health is below maxHealth. The new survivor tests need more than a yes/no answer. One compares damage against body.damage and expects zero on an enemy out of range. Others check which EntityState the "Weapon" machine is in after a key press, and whether it returns to mainStateType. The Wild test checks buffs after 1.5 and 8 seconds.

I am replacing Hurt with Lost, which returns maxHealth minus current health, so tests can assert exact amounts, including zero. Weapon picks the EntityStateMachine whose customName is "Weapon" using Single, so a missing or duplicated machine fails loudly. Wait steps the game repeatedly by Time.fixedDeltaTime until the total reaches the given time. Any caller still using Hurt probably needs to move to Lost, and I should check for one.